The comments in PlayerJumpAttack contain misspellings: "refrences" in the note above the attack hit data, and "conducotr" in the note about grabbing the conductor to time the landing. These typos make the code look careless and are harder to search for. Both comments should be spelled correctly, with no change in behaviour.

PlayerJumpAttack has two misspelled comments. One sits above the pow hitStruct and reads "refrences". The other sits before the FindObjectOfType<Conductor>() call and reads "conducotr". Neither typo affects what the code does, but someone searching for "conductor" or "references" would miss these notes. The same kind of slip appears in comments elsewhere in the project, such as "Increament" in PlayerBase and "SandwhichAction" in EnemyWaitSandwich, so I'm fixing them together as one spelling pass.

I'll only correct the spelling inside the comments. No identifiers, hit values, or logic change: the pow fields, the Hit call, and the conductor lookup stay as they are. Because these are comments, nothing needs a new test. It's enough to check that the project still compiles and that the jump attack behaves as it did before. I'll also search the other scripts for these same misspellings, in case any copies remain.